The DiskProfiler update check always goes to one fixed internet address and compares against a hard-coded "1.0.5". That means it can't be exercised against a local test server, and the comparison goes stale once the app's version changes. Make the endpoint overridable and compare against the real running version.

Right now CheckForUpdatesAsync builds its Uri from a literal URL and decides there is an update when data[1] differs, case-insensitively, from the literal "1.0.5". I can't point it at a loopback server from a test. The version literal also quietly goes wrong whenever the product version moves. I'll read an environment variable, BRILARA_DISKPROFILER_UPDATE_URL, and fall back to Constants.WebSiteUpdate when it is unset. That keeps the public method signature unchanged and needs no injection plumbing. The Encryptor checker gets the same treatment with its own variable, so both behave alike. The version comparison switches to Constants.Version. Its semantics stay the same: any text difference counts as an update, not only a higher number.

A test should serve a version file on 127.0.0.1 and check three cases. A different version gives Result true, along with CurrentVersion, TimeStamp and the description. A file carrying Constants.Version gives false. A dead port gives a null Result and a non-empty Error. The test must clear the variable in a finally block so other tests still hit the default.